The level generator loses enemies when it splits a kind into waves. Counts that don't divide evenly by the wave size come out wrong, and small counts can produce no waves at all. Each kind's full count should reach the queue, with any leftover kept in a wave of its own.

Both wave-splitting loops compute divisior = count / startSize and remainder = count % startSize. They then run wave from divisior - 1 down to 0, and wave 1 is hard-coded to take the remainder. This goes wrong in several cases. With 45 and a size of 20, wave 1 gets 5 and wave 0 gets 20, so 20 enemies vanish. With 40, wave 1 gets a remainder of 0, which makes an empty wave and halves the count. With anything below startSize, divisior is 0 and the loop never runs, so that kind is missing entirely.

I'll make the remainder its own extra wave. The loop starts at divisior when remainder is nonzero, and the wave at index divisior takes the remainder. When remainder is 0 the loop starts at divisior - 1, so no wave carries a zero count. A count below startSize then yields a single wave 0 holding the remainder. The same block appears twice in the file, so both copies need this fix. Tests should check that queue counts sum to about 200 on the multi-kind level, that every entry is positive, and that KillAll level 0 totals exactly 20.